Several handlers in the main form use local names that say nothing about what they hold. The autostart settings writer is `sw2` although there is no first writer, the Ev button code uses `tmp1` and `tmp2`, and the thumbnail click handler uses `tmp`. This makes the code hard to read and review, especially the Ev formatting, where the reader must work out that the two values are a numerator and a denominator. Each of these locals should have a name that states its role. The program's behaviour, the saved config and the displayed text must stay exactly the same.

The settings save routine only runs when `displayedStatus.connected` is true. It opens `autostart.cfg` through a `FileStream` and wraps that in a `StreamWriter` called `sw2`. It writes the checkbox states, the text box values and the camera's aperture, shutter speed and ISO fields one per line, then closes both. No other writer exists in that method, so the `2` suggests a sibling that isn't there. The Ev button update declares `int tmp1, tmp2`. For modes other than manual it fills them from `exposureCompensation.nom` and `.denom`. In manual it uses `exposureMeterForManualMode` and 10. It then builds the caption from the sign, the whole part and the remainder. The photo browser click handler casts `sender` to `myPictureBox` and stores it as `tmp`.

Nothing is broken. The problem is readability. The Ev block is where vague names cost the most, because a reader has to trace both branches to see that `tmp1 / tmp2` and `tmp1 % tmp2` are a numerator and a denominator. I'll use `evNom` and `evDenom`, which mirror the `nom`/`denom` fields they are copied from. The writer becomes `sw`, and the clicked thumbnail becomes `clickedPhoto`, which makes the comparison inside the loop read naturally. The same clean-up is happening in the other form files, where names like `sss`, `isoM`, `v` and `startStop` get descriptive replacements. Keeping the naming style consistent across them matters.

The code suggests a bigger option. The Ev text formatting here (sign prefix, `Math.Abs` on the quotient and on the remainder) looks a lot like the loop that fills `comboBoxEv`, so pulling it into a shared formatter is tempting. The two differ, though. This one uses a variable denominator and a `" - "` prefix with spaces around the dash, while the combo uses a fixed 10 and `"- "`. Merging them would risk changing visible text. I'm keeping this pass to renames only, so the behaviour doesn't move and the review stays mechanical.

The edge cases are about keeping behaviour identical. Every use of the old names inside each method has to be updated: both branches of the Ev `if`/`else`, the `< 0` check, both `Math.Abs` expressions, every `WriteLine`, and the `Close` call. The new names must not clash with anything else in the same scope. `sw`, `evNom`, `evDenom` and `clickedPhoto` are probably free in those methods, and the compiler will catch any conflict. The order of lines written to `autostart.cfg` must not change, because whatever reads the file back probably depends on that order. The thumbnail handler must keep its current logic: every thumbnail resets to light grey, and `photoSelected` keeps its earlier value when the sender is not in `photoBrowserPhotos`.

Outside this file, the related renames are limited to locals, plus the test-preview counter, which is a field, and the `BufferRemover` method `RemoveDeletedPhoto`, which becomes `RemoveSavedPhoto`. That counter's declaration needs a look to confirm it is renamed wherever `ButtonTestClick` reads it. A build of the whole project is the first check.

A test should pin the Ev caption. For instance, a compensation of -15 over 10 should still show `" - 1.5"` and not `"-1.-5"`. A manual-mode meter reading of -7 should show `" - 0.7"`. A positive value should show no minus sign. Saving with a connected camera should give a `autostart.cfg` whose thirteen lines match the previous output byte for byte. Clicking a thumbnail should mark only that one black and set `photoSelected` to its index.